The detail view loads bank-card transactions through two nearly identical branches: one for a single card pair (Type 3) and one for a merged row whose cards arrive comma-joined (Type 4). Each branch builds its own search request and applies its own in/out direction filter, so the two copies can drift apart and every fix has to be made twice. Both cases should be served by one code path. Type 3 must return exactly what it returns today, and Type 4 must keep treating a missing counterpart card as "no counterpart filter".

Today the two branches do the same job in slightly different ways. Type 3 wraps `BankCardNO_0` and `BankCardNO_1` in one-element lists and filters with plain equality against `BankCardNO_0`. Type 4 splits `BankCardNO_0` on commas, uses an empty target list when `BankCardNO_1` is null or empty, builds a `BankCardDetailsSearchDto` from TaskId, the two card lists, the date range and the money range, and filters with `sourceCardList.Contains(...)`. The direction rules match exactly. Direction 1 keeps rows where TradeDirection is 1 and MasterAccount is a source card, or TradeDirection is 0 and OtherAccountNumber is a source card. Direction 0 is the mirror of that. Both branches end with the same ordering by TradeDate and the same mapping into `BankCardDetailsList`.

Type 4 is the more general form, so I fold Type 3 into it instead of keeping two branches. Type 3's card number has no comma, so `BankCardNO_0.Split(',')` gives a one-element list. `Contains` on a one-element list behaves like the old `==`, so Type 3 keeps the same source list and the same filters. The direction filters become the `Contains` versions, and their comments move from "BankCardNO_0" to "the BankCardNO_0 cards".

The target list is where the two types really differ. Type 3 has always passed `{ BankCardNO_1 }`, even when it is empty. Type 4 passes an empty list in that case, which probably means the service skips the counterpart filter. An empty list would widen Type 3's results if `BankCardNO_1` were ever empty, so I keep the empty-list rule for Type 4 only. That means writing `Type == 4 && string.IsNullOrEmpty(BankCardNO_1)` and not copying Type 4's condition over as it is.

In the merged branch I keep Type 3's existing dto construction, the service call and whatever wraps the direction checks. Type 4 now runs through those instead of its own copy. I need to confirm that Type 3's dto sets the same fields Type 4 set: TaskId, AccountList, OtherNumberList, BeginDate, EndDate, StartMoney and EndMoney. I also need to check that the condition around Type 3's direction block holds for Type 4 calls. If it does not, merged-row drill-downs would silently stop filtering by direction. The whole Type 4 block then goes, because only the Type 3 block's ordering and mapping tail is needed now.

There are edge cases. A null `BankCardNO_0` would throw on `Split` for Type 3, where before it just passed a list holding null. I should check that callers always set it for Type 3, and I should not assume they do. A comma-joined value with spaces or a trailing comma would produce card strings that never match. That was already true for Type 4, but it is worth a look at how the merged row builds the string. Card numbers themselves should never contain commas, so splitting Type 3's value is harmless.

A test should pin down four things. First, Type 3 with one source card, one counterpart and each Direction value returns the same rows as before, including the counter-side rows: MasterAccount is the counterpart with TradeDirection 0 and OtherAccountNumber is the source, which must show under Direction 1. Second, Type 4 with several comma-joined cards keeps rows for any of them in both directions. Third, Type 4 with an empty `BankCardNO_1` sends an empty OtherNumberList. Fourth, Type 3 with an empty `BankCardNO_1` still sends a single empty entry, as it does today.